The rules-source information passed into the PAC import is carried by a generic token bag whose accessors are called primary, secondary and tertiary. Nothing says which slot is the source name, which is the display name, and which is the key used to pick the rules field. Readers have to trace back to the credential import setup to find out. We want the type and its members to say what they hold, with the import behaviour left exactly as it is.

Right now `CredentialImportBase` builds a `ConnectionTokens` and puts three values in it. `DMSGenericUserId` goes to primary, `DMSGenericUserName` to secondary and `CloudUserIdPrefix` to tertiary. The object is then handed through `ExecuteCore`, `MimeImportHandler`, the mail and file import tasks and `DmsImportTask` into `PacImporter`. In `PacImporter` the tertiary value is matched against metadata keys, and the first match becomes `_rulesFieldId`. The primary and secondary values become `RulesSourceName` and `RulesSourceDisplayName` on the import description. The positional names hide all of this. In `FileImportTask` the parameter is even called `logExtension`, which says nothing about rules.

I'll replace the bag with a `RulesSource` type. Its accessors are `GetName`/`SetName`, `GetDisplayName`/`SetDisplayName` and `GetUsersFieldKey`/`SetUsersFieldKey`, and every constructor, field and parameter along the chain before `PacImporter` gets renamed to `rulesSource`. Adding comments to the old getters would be cheaper, but comments drift and each call site would still read as "tertiary". Giving each value its own named accessor makes the meaning show up at every use. The remaining files with changes still need a look, to confirm whether anything else constructs or consumes `ConnectionTokens`.

Behaviour must not move. The null checks stay, including the default null in `FileImportTask` and `PacImporter`. The rules field stays the first metadata key equal to the users-field key. Tests should pin down two things. First, with a rules source whose key matches, the description gets the name, display name and the first matching field id. Second, with a null source, the rules properties stay unset.